Opening the first defence stage from the stage list only gets as far as loading the DFBattlefield_1 scene. The battlefield itself is not built, so no hero appears, and there is no way back to town. It should be playable as a story stage is, and it should be possible to leave it for town. Winning a defence stage should also unlock the next stage on the list.

The current test DefenceStageListOpensOnlyUnlockedStages loads DefStageListScene and clicks stage 2, then stage 1. It checks that DFBattlefield_1 loads, that CurrentdFStage is 1 and that the game mode is DF_BATTLE_FIELD. The host scene for the battlefield has only DFBattlefieldManger in it, so nothing builds a pool, a controller or sounds. The stage opens but cannot be played. I'll give the scene the same roots a story stage uses: DHUIManager, WayPointManager, DHEnemyPosManager and DHDungueonManager. The pool and sound manager come from the name of the scene, so I'll add DFBattlefield pool and sound managers that reuse the crack of time ones rather than write new tables. Since the pause menu is not written yet, a GOTO_MENU HUD button stays on screen for now. On victory, DHDungeonController sets OpenDfStage_ for CurrentdFStage+1 while in DF_BATTLE_FIELD mode.

The test should now start a real game first. After the battlefield loads it runs frames so the dungeon can build. It then asserts that a Player-tagged object exists, clicks GOTO_MENU, and waits for DHLoaderScene with DHTown_ as the loading target. The name should describe that flow. The stage-2 click is kept, so it still probably checks that a locked stage does not open.